The program's encryption string and the account used to fetch news over HTTP are both fixed inside the code. Every deployment therefore shares them, and changing either means rebuilding. Both should come from the Data folder, like the other settings, so each site can set its own values. The main form and the registration dialog must keep using the same encryption string.

Separately, when the news file holds only one line, startup does not reliably speak that line. It should speak it every time, however many times the program starts.

Right now `strKey` is the literal "CHANGEME" in both the main form and `Register`, and the comment in `Register` says it must match `frmMain`. The news request builds its `CredentialCache` entry from a hard-coded `NetworkCredential("student", "12345", "")`. The random-line helper calls `rnd.Next(intMax)` and then parses the first entry of `rnd.List(1)`. `WeltaTiaRand` still permutes 0 through 9 when `intMax` is 1, so a single-line News.txt can produce an index past the end of the array.

The code already reads its settings from files in Data through `strPath`, such as ConfigURL.txt and ConfigTimeNews.txt. I'll follow that pattern instead of adding app settings or constants. The key will be the first line of a key file, read as UTF-8. Both forms will initialize `strKey` from the same path, which keeps them in agreement without sharing a field. Credentials will be two lines, user then password, read at the point where the cache is built. For the index, applying `% intMax` to the parsed value is the smallest fix that keeps the helper's existing call pattern. The result is always in range, and with one line it is always 0. A missing or empty key file will now throw during field initialization, and a credential file with fewer than two lines will throw when the request is built. That still needs a look, but it matches how the other config files are treated.

The test fixture must write the new files with the old values, "CHANGEME" and "student\n12345", so existing tests keep passing.

The first-start test should use a different key and confirm that the second line of ConfigUser.txt decrypts back to "secret" with that key. This pins down that the key really comes from the file. The news test should cut News.txt down to one line, restart several times, check that the line is spoken, and restore the file in a finally block. The test that runs newsserver.py should give it a different account and write matching credentials, so a success shows the configured account was used. That script probably needs to accept the extra user:password argument; I'll check it.